The exit-ad roll shows each ad slightly more often than its configured percentage. An ad set to 30 is supposed to appear on 30 of the 100 possible rolls, but it currently appears on 31, because a roll exactly equal to the percentage also counts as a hit. The same off-by-one shifts every later ad in the chain. Configured percentages should mean exactly what they say for nend, nend+ and exTrade alike.

The back-button exit path tries three ads in order, looked up through GetAdFlag with 8, 17 and 18. Each one rolls UnityEngine.Random.Range(0, rand), starting with rand at 100. A miss shrinks rand by that ad's percentage. With integer arguments Range excludes the upper bound, so the first roll falls in 0..99. The check is `<= ad.percentage`, which makes a 30 hit on 0..30. That is 31 values, so the ad shows 31% of the time. The comment above the method even describes it as 0..30 and "20 or less". A percentage of 0 still fires on a roll of 0, so setting an ad to 0 does not switch it off.

I'll make all three checks strict `<`. An ad at 30 then hits on 0..29, which is exactly 30 of 100 outcomes. After a miss, rand is 70 and a second ad at 20 hits on 20 of those 70 outcomes. Combined, the second ad shows 70% × 20/70 = 20% of the time, so each percentage becomes the ad's actual share of all exits. I'll rewrite the comment to match. I'm not changing the call to Range(0, rand + 1) instead, because that would break the even shrinking of the range.

A test should seed or stub the roll and pin down the boundary. A roll equal to the percentage must miss, a percentage of 0 must never show, and a percentage of 100 must always show.